The card menu fetches its artwork through the texture catalog's accessor `A`, a name that says nothing about what comes back. Callers across the UI use similarly opaque names. The card code should read as "get tile art by index" so it can be maintained without guessing what each accessor returns.

The card layout calls `textures.A(0)` to get the first art texture. It uses that texture's width-to-height ratio as the card aspect, falling back to 0.72 when the texture is null. The card draw calls `textures.A(isLevelOffer ? index % 3 : index)` to choose art: level offers cycle through three textures, and starter cards take one each by index. The name `A` hides all of this. The same catalog is being renamed for its other callers at the same time, such as `LoadTexture`, `GetSprite05`, `GetTile62` and `IconFrames`. So in this file I switch both call sites to the catalog's new name, `GetTile`. Keeping a forwarding `A` alias would preserve the old opaque name, so I won't.

Behaviour must stay the same. The arguments are untouched, including `index % 3` for level offers, and so are the null checks, the 0.72 fallback and the crop path. Every other caller of `A` in the project still needs a look, so the build doesn't break. A test should show that cards still size from tile 0's aspect ratio and that level offers still cycle through the three art textures.